The data-access class can only run a parameterized statement with a single bound value. The tree view needs deletes, inserts and updates that bind two or three values, so it keeps its own private copy of the command-building code. Callers should be able to run multi-parameter statements through the shared data services class instead.

Right now CDataServices.UpdateRecord takes one string and binds it as "@Value" to the single ? in the SQL. CTreeView needs more than that. SaveNode binds name, parent ID and uid, and DeleteRows binds tn.Tag, which is an Object and not a String. So CTreeView has its own private Execute, which loops over a ParamArray of Object and adds each value positionally. That leaves two copies of the same ADO logic. I'm widening UpdateRecord to take a ParamArray of Object and bind each value in order. Then Execute can be deleted and its calls pointed at CDataSvcs.UpdateRecord.

OleDb binds parameters by position, not by name, so the "?" name doesn't matter. The order of the values does. Existing callers that pass one string should still compile and behave the same, but I should look over the other UpdateRecord call sites. A test should show that a multi-value UPDATE changes the right row, and that a one-value call still works.